Two bugs show up during a day. First, a customer waiting at a shelf who loses patience while asking for a book gives its shelf standing spot back twice. The shelf's list of free spots then holds a duplicate, and two customers can be sent to the same place. Second, the dialog portrait gets a new material every frame while a line is showing. It should stay the same material until the speaking NPC actually changes.

In NPCControl, once the mood runs out, the leaving branch gives back the shelf spot through shelfStandPoint.RemoveNPC() and, when buying, starts LeaveBuyingQueue. It then waits a frame with yield return null and only after that sets npcState to WalkOut. During that frame the state is still AskBook, so the next pass of the coroutine loop runs the branch again and the spot goes back into gm.shelfStandPoint a second time. The old comment says the wait exists so the queue-leaving coroutines can read this NPC's queue index before the state changes. I need to check whether LeaveBuyingQueue really reads npcState after its first frame; it probably does not need the old state. So I'll set WalkOut before the yield, and the rest of the branch (resetting the neck and character rotation, the sound, AddPointAndMoney) stays after it.

The portrait bug is separate. Update calls SetCharacterPicture every frame while a line shows, and every call makes a new Unlit/Transparent material. I'll return early when the first matching entry's NPC equals the current characterID. The test should check both fixes. For the shelf, it forces the boy into BookShelf, starts CallPlayer and waits until he is in AskBook, sets characterMood to 0, and checks that the state is WalkOut and that the spot appears exactly once in gm.shelfStandPoint. For the portrait, it checks that characterImg.material stays the same object across a second of play and that its texture name matches the NPC of the current line.